DataContextSql cannot yet return a query's results as XML the way the ODBC context does, so callers cannot use one contract for both. It should run each of the '|'-separated queries in CommandText and return their result sets as DataSet XML, matching DataContextOdbc.

The shared IDataContext contract includes ExecuteQueryString, and DataContextOdbc already splits CommandText on '|', runs each piece, and writes each result set as DataSet XML. DataContextSql needs an override that behaves the same way. Callers can then switch between contexts without changing how they parse the output. Following the ODBC behaviour keeps the two in step. I first call ThrowIfDataContextNotConfigured, then open a single SqlConnection and reuse it for every query. For each piece I build a text SqlCommand with the configured Timeout, fill a fresh DataSet through a SqlDataAdapter, and append its WriteXml output to one StringWriter.

Because the XML fragments are simply joined, the result is probably not one well-formed document once there are several queries. That matches the ODBC version. Parameters are not attached here. A test should run a SELECT against the SQL Server context and check that an element such as <name>…</name> appears in the returned string.